The item-count code in EachItem is hard to read. Each of LuckyTangMeat, LuckyTangtLigh and LuckyTangtBomb copies its values into throwaway locals named a and b before starting the count-up coroutine. The coroutine itself is named UpdateiTeamsAmount, which is a misspelling. I want this tidied so the intent is obvious at a glance and the name is spelled correctly. Behaviour must not change: the meat, lightning and bomb labels should still count up from zero to the new stored total.

Right now each Lucky* method sets a to 0, adds the reward to its UIManager counter, and stores the counter in b. It then writes the counter to PlayerPrefs and reads it straight back. Last, it starts UpdateiTeamsAmount(a, b + 1, label). The coroutine's summary says it runs for about 0.5 s and ends on enditem - 1, which is why callers pass the target plus one. The locals add nothing. a is always 0, and b equals the counter after the increment. The PlayerPrefs round trip assigns the value it just saved, so the counter still equals b when the coroutine starts.

So I can pass the literal 0 and the counter plus one directly, and drop both locals. I'm leaving the PlayerPrefs set and get alone. It looks redundant, but removing it is a separate decision from this readability pass. I'm also keeping the +1 instead of changing the coroutine's end condition, because that floored-label behaviour is documented in both comments. I'll reword the meat comment so it talks about "the total plus one" and no longer mentions b. The coroutine gets renamed to UpdateItemsAmount. It's private to this class and started by direct method reference, so the three call sites here are what need updating. It's still worth a quick search to confirm nothing else refers to the old name.

The method names LuckyTangtLigh and LuckyTangtBomb are also odd. They may be wired up from buttons or called from other scripts, so I'm not renaming them in this pass.

A test, or a manual check, should confirm two things. With a stored total of 3, each label animates through 0, 1, 2 and finishes on 3. The PlayerPrefs keys countMeat, countLighting and countBomb should hold the same values as before.